The dynamic array handles in Module1 are typed with short opaque names like go, gk, gi and gl. These names say nothing about what each array holds, so call sites and tests are hard to read and easy to get wrong. Give each array handle a descriptive name that matches what it stores.

Right now the element-position array inside a markup object, at offset 12, is passed around as a go pointer. That happens in MarkupAllocateElement's growth path, where ElemPosArraySetSize grows the array to size / 2 + size when the count at offset 20 is reached. It also happens in ElemPosArrayGetAt, which checks the index against the count at offset 8. The other arrays use the same kind of names: gk for rounds, gi for athletes, gl for affiliations, gh for doubles. The names tell a reader nothing.

I'll rename each handle type to something like ElemPosArray, RoundArray or AthleteArray. A comment or a wrapper struct would leave the confusing name at every call site, so renaming is better. Only the names change; the offsets, sizes and bounds checks stay as they are. Every cast in the helpers, the destroy routines and the tests has to follow the rename, and that probably reaches other files too. The existing link and record tests should still compile and pass unchanged, apart from the new type names.